This lookup class is hard to read because it is full of casts and temporaries that do nothing. The event add/remove accessors, the active-filters setter, the current-items update, the relevance-list building and the shown-items notification all carry explicit conversions to types the values already convert to implicitly. There is also a local variable that is just a second name for another. I want this noise removed so the logic is easier to follow and review. Behaviour must stay exactly the same: event subscription, filter no-op checks, item ordering and notifications.

The class implements several events (Closed, BeforeShownItemsUpdated, CurrentItemChanged, ActiveFiltersChanged, Typing) with hand-written add/remove accessors. Each one loops on Interlocked.CompareExchange until the field swap succeeds. Inside the loop, the current handler and the incoming value are each cast to Delegate before going into Delegate.Combine or Delegate.Remove. Any delegate type converts implicitly to Delegate, so those inner casts only add clutter. The cast of the result back to the concrete handler type is still needed, because Combine and Remove return Delegate.

The loop condition compares `(object) eventHandler` with `(object) comparand`, and I am leaving those casts alone on purpose. Delegate overloads equality to compare by value. The CAS loop has to know whether the field still holds the exact instance it read, so it needs reference equality, and the object casts are what give it that. The same caution applies to the `(SeldomInterruptChecker) null` arguments to GetSortedItems. A bare null there could make overload resolution ambiguous or pick a different overload, so those casts stay. I also leave the `(IThreading)` cast on myShellLocks and the explicit Func cast in the Select call untouched. They are not what this cleanup is about, and the IThreading one probably selects an interface member.

The other redundant conversions are all widening conversions to an interface the value already implements. These are the sites:
- the IEnumerable<ICompletionListFilter> cast on value in the ActiveFilters setter's SequenceEqual call;
- the IList<ILookupItem> casts when a new List or a ToList result is assigned to an IList local;
- the ICollection and IEnumerable casts passed to CollectionUtil.AddRange, which already has explicit type arguments;
- the IEnumerable casts around the Concat result and around staticItems in the Concat call;
- the ILookupItem cast on textLookupItemBase before LookupItemUtil.PlaceTop;
- the IEnumerable<Pair<ILookupItem, MatchingResult>> cast when myBeforeShownItemsUpdated is invoked with myCurrentItems.Items.

In the update path, the local taskBarrier1 just aliases taskBarrier, and EnqueueJob can be called on taskBarrier directly.

Some of these need a check before I drop the cast, because removing one can change which member the compiler binds to. For SequenceEqual, the generic type is inferred from both arguments. I need to confirm that value's declared type is compatible with myActiveFilters's element type, so inference still lands on ICompletionListFilter. For PlaceTop, I should look at whether LookupItemUtil has another overload that would take a TextLookupItemBase more specifically. If it does, dropping the cast would silently call different code. For the delegate invocation, ItemsHandler's second parameter has to be assignable from the declared type of myCurrentItems.Items, which I expect it is. The AddRange and Concat calls carry explicit type arguments, so their conversions are fixed and safe to make implicit.

No other file has to change. Every edit here is local and keeps the signatures the same.

Nothing in the behaviour should move, so the existing tests are the real check. If coverage is thin, the useful things to pin down are these:
- subscribing and then unsubscribing a handler on each event leaves the event empty;
- setting an equal sequence of active filters raises no ActiveFiltersChanged and does no recomputation;
- in relevance mode, a new batch is appended after the existing items without re-sorting;
- in the sorted mode, merging a new batch yields a fully re-sorted list;
- BeforeShownItemsUpdated still receives the current items, and a handler that closes the lookup stops the update early.